The fire-attack buff misbehaves. When it is applied, it adds a FirePanel to the fire button while the previous fire-attack handler stays attached, so both respond to input. It also reports itself as an electromagnetic attack buff when serialized, so other clients rebuild the wrong buff. Both should be fixed.

Right now, applying this buff finds the UIControllerExtend and adds a FirePanel component to its firePanel object. The comment there says plainly that the existing fire-attack panel is not removed. As a result the FirePanelFireAttack component stays on the same object, and both components probably react to the same pointer events. I could disable the old component, but destroying it is cleaner, and it matches the swap the buff means to make. Before adding FirePanel, I look up FirePanelFireAttack and destroy it only if it is present, which covers the case where it was never attached.

Second, ToStuct writes BuffCategory.ElectromagneticAttackBuff. The enum is gaining a FireAttackBuff value, and StuctToBuff now maps that value to FireAttackBuff, so I should report the new category here. A test should check that only one fire handler is on the panel after the buff is applied, and that the buff survives a round trip through ToStuct and StuctToBuff as a FireAttackBuff.